When a parameter view describes a layout longer than the shared stream it maps onto, the parameter tree should fall back to the native definition and report a warning. This needs test coverage so the fallback, and the native string length it keeps, stay pinned.

The existing test already checks one fallback case. A view definition that does not match leaves IO_Inputs with its native BSubParaUInt16 type and binary show type. What it does not cover is a view layout that runs past the end of the shared stream. That case should also be rejected, with the native definition used instead of reading past the data. I am extending this test rather than writing a new fixture, because the loaded device already contains such a parameter, MP_Label under Others/Motion. Whether the loader handles it correctly still needs a look.

The test should pin two things. First, the message collection holds a Warning whose text is exactly "Unmatching parameter definition in parameter view. Taking native definition". Second, MP_Label's first sub-parameter keeps a MaxStringLength of 8, presumably its native length rather than the longer view length. Checking with Contains fits, because the earlier mismatch may produce the same warning.